When a server prints many console lines in quick succession, the console view becomes sluggish and the UI can stall, because the full console text is rebuilt once per line. A burst of output should cost only about one redraw, so the app stays responsive during heavy logging.

Today OnConsoleLinesChanged enqueues a lambda onto the DispatcherQueue for every collection change. Each queued item joins all of _consoleRow.ConsoleLines into ConsoleBox.Text and scrolls the ScrollViewer to the bottom. A burst of N lines therefore queues N full rebuilds, and each one is linear in the buffer size. The intermediate states are never seen, because every redraw reads the current lines anyway. I want to coalesce these. I'll add a _consoleRedrawQueued flag. The handler returns early if a redraw is already pending, and otherwise sets the flag and enqueues a RedrawConsole method. That method clears the flag first and only then does the same work as before, including the null check on _consoleRow.

Clearing the flag at the start of the redraw matters. Lines that arrive while the redraw runs will then queue one more redraw instead of being lost. The change handler may run off the UI thread, so the flag is a plain bool read and written from two threads. The worst race I see is one extra redraw, which is harmless. A test should check that many rapid additions end with text equal to all lines, and that a line added after a redraw still appears.